The panel that lists fiefs and members uses meaningless local names in its three list-building branches. There are counters called num, num2 and num3, and spawned buttons called gameObject, gameObject2 and gameObject3. When reading or changing the layout math, it is hard to tell which counter drives which grid or which list height. The locals should be renamed so each one says what it counts or what it holds. Behaviour must stay exactly the same: same buttons, same positions, same content heights. The point is to make later edits to this panel less error-prone.

The method builds one of three lists depending on ShowID and ShowIndex. When ShowIndex is 0, it walks WangGData_now by index k and reads CityData_now with the same k. It spawns a PerWangGKongA button for each entry whose field 0 is "null" and whose first '|' part of city data is "-1". The buttons go in a single column starting at y = -30 and stepping down by 55. When ShowIndex is 1, it walks Member_King and spawns perMemberBTA buttons with ShowId 205 for members that pass the field-9 and field-10 filters. When ShowID is 1, it spawns the same kind of button, but only for members with field-10 code "4", minus one field-9 code. Both member lists use a four-column grid: x is 52 + 92 * (count % 4) and y is -65 - 115 * floor(count / 4). Each list then sizes its Content rect from the final count.

Nothing is broken. The trouble is readability. The counters num, num2 and num3 do the same job in different branches. The numeric suffixes only reflect their order in the method, not what they count. The same goes for gameObject, gameObject2 and gameObject3. Anyone adjusting a spacing constant or a content height has to trace which counter belongs to which block. The name gameObject also reads almost like the MonoBehaviour's own gameObject property, which makes it easy to misread.

I'll rename them by purpose: fiefCount and fiefButton for the ShowIndex 0 list, memberCount and memberButton for the ShowIndex 1 list, and shownMemberCount and shownMemberButton for the ShowID 1 list. One alternative is to pull the repeated instantiate-parent-scale-position sequence into a helper, since the two member branches are nearly identical. That would mean choosing a signature and touching the filter conditions, and it risks small behaviour drift. A plain rename is all that's wanted now, and it keeps every expression and constant untouched. The existing comment that cites "55*num" for the content height also needs to say fiefCount, or it will point at a name that no longer exists.

On scope, each counter is declared inside its own branch and used only there. Each button variable is local to its loop body. So the renames can't collide with each other or with fields. I should check that nothing else in the class is already called fiefCount, memberCount, shownMemberCount or any of the button names. A local with one of those names would shadow a field silently. The loop indices k, l and m stay as they are. They also become the buttons' names through ToString, and other code probably parses those names, so the values written to name must not change.

Edge cases are unaffected because the arithmetic is identical. With an empty fief list, Content height stays 50. With an empty member list, CeilToInt(0/4) is 0, so height stays 100. A partial final row still rounds up to a full row of 115. Every use of each old name must move to the new name, including the multiplications inside the position vectors and the SetSizeWithCurrentAnchors calls. A missed counter reference would fail to compile, but a missed gameObject would still compile against the MonoBehaviour's own gameObject property. No other file needs to change, since all of these are locals.

A test can't see local names, so it should check that behaviour is unchanged. For each of the three modes, seed the data, then check the child count of the relevant Content, each child's name and localPosition, and the Content height. Cases worth covering are zero items, exactly four items, and five items, so that row wrapping and the ceiling in the height are exercised.